The Batch Approve test today only checks that the day-row grid shows the employee's name and summed hours. With weekly shifts turned on (the shipped setting has weekly_shift at 1), Batch Approve also reads week rows through the "timesheetInBatchApprove" layout type. Nothing covers that path. If the shipped layout for that type were missing or broken, the weekly side of Batch Approve could fail without any test noticing. The test should also confirm that, for the same supervisor and date range, the weekly query returns the employee's week row.

BatchApproveListsTheEmployeesName inserts two pending BRIRENEX_TRANS day rows for E001. It builds a TimeSheetManager from a supervisor credential for E002. It then calls GetBatch over 2024-05-06 to 2024-05-07 and asserts the employee name "Demo User" and the hours total of 17. That exercises only the daily path. Because the shipped configuration turns weekly shifts on, Batch Approve probably also goes through WeeklySheetManager.Get with DataType "timesheetInBatchApprove". That depends on a layout type that ships for week rows, and no test touches it.

I would rather extend this test than write a new one. It already has the right fixture: the same supervisor, the same employee and the same date window. I seed one BRIRENEX_TRANS_WEEK row for E001 dated 2024-05-06 with PERIOD '1' in the same db.Run call. I pull the credential into a local so both managers share it. Then I query WeeklySheetManager with a QueryItem carrying the employee, the start and end dates, and the batch-approve data type. The new type needs a using for the TimeSheet Items namespace, which is probably where QueryItem lives.

The assertion stays narrow. It checks that the first returned row's EMP_NO, trimmed, is "E001". That proves the layout resolves and the supervisor can see the subordinate's week row. I avoid checking other week columns because I haven't confirmed what that layout projects. The trim matters because EMP_NO may come back space-padded. The week row's date falls inside the queried range, so a date filter shouldn't exclude it; if the weekly query filters on week start differently, that needs a look. I update the summary comment to explain why the weekly read is part of this test.